The CSV reader silently drops the last row when the content doesn't end in a newline. It leaves doubled quotes ("") inside quoted fields undoubled. Its float cells parse with the machine's culture, so "0.5" fails under locales like de-DE. Data files should read the same everywhere, and no trailing row should be lost.

Today `load_csv` only finishes a row when it meets '\n'. Any text after the last newline is never added, so a file without a trailing newline quietly loses its final row. The simplest fix is to append a '\n' after the line endings are normalised, when the content is non-empty and doesn't already end with one. That way the existing loop handles the last row unchanged, and I don't need to duplicate the flush logic after the loop. Quoted fields already have their outer quotes stripped. They should also collapse "" to ", which is the standard CSV escape.

`sf_cell` calls `float.TryParse` with no culture, so it follows `CurrentCulture`. I'll pass `CultureInfo.InvariantCulture` with Float plus AllowThousands so dot decimals always parse. A test should load "...\nlast,row", expect three rows and "row" at (1,2), then set de-DE and check that 0.5 comes back. I'll also relax duplicate keys in `CCSVDictionary` so the last one wins, because blank lines and repeats could otherwise throw.